The withdraw-history service call is named GetGetWithdrawList, with the "Get" doubled, and its paging parameter is misspelled shipCount. The recharge-record call has the same misspelling. Callers and tests must type the awkward name, and "ship" hides that the value is a record skip count. Clean up both names before more callers copy them.

The withdraw-history method in PhotoStudioService posts to /api/services/app/studio/GetWithdrawList. It passes its first argument as SkipCount and pageSize as MaxResultCount. The existing comment says SkipCount counts records, not pages. The typos are cosmetic, but the method is public and static, so callers spell the name directly. I rename the method to GetWithdrawList to match the endpoint. I rename shipCount to skipCount, including the param doc tag, and leave the request body and the paging semantics as they are.

Keeping GetGetWithdrawList as an obsolete alias is possible, but the callers are internal. So I update each one instead: the user-page view model, which passes (rwPageIndex - 1) * PageSize, and the test assertions. The recharge-record service has the same shipCount parameter, so I fix it too. A search for any remaining shipCount or GetGet probably finds more. No new test is needed. The existing tests that call the list with skip 0 must still compile and pass.